The main form's event handlers for the toolbar and for the menus (File, View, Designer, Select, Format, Service, Help) each carry a stray "OK" line inside their XML doc summaries. It reads like a personal checklist mark from an earlier review pass. It says nothing about the handler, it shows up in any generated documentation or IntelliSense tooltip, and it implies that handlers without the mark are somehow unverified. I would like those summaries to say only what each handler is, such as "Menu Handler: File->Open", with no review markers left in them.

Each UI handler in the CalendarVisualDesigner form has a short XML doc comment. There is toolBar_Main_ButtonClick, the File handlers (New, Open, Save, SaveAs, Exit), the zoom levels 100, 50, 25 and 10, DesignerMarks, the Designer, Select and Format menu items, Service->Options and Help->About. Each summary has a descriptive first line like "Menu Handler: Format->Align Left", followed by a second line that just says "OK". That second line belongs to the summary element, so documentation tools and editor tooltips show it as part of the description. The result is text like "Menu Handler: File->Exit OK", which is noise.

The cause is plain. The doc comments carry an "OK" line that works as a tick box on each handler. The mark is not attached to any build, test or attribute, so it carries no meaning that anything could rely on. It can also mislead: a reader might think an unmarked handler is unfinished. Removing the marks is the fix. I could move the mark into a non-doc comment or a TODO-style convention, but that keeps a status signal that nothing maintains. I would rather drop it than relocate it.

The change touches only comments. Every method signature and body stays as it is, and so does each descriptive summary line. Only the "OK" line inside each summary goes. I need to keep the summary tags well formed: the opening tag, the description line and the closing tag all stay. That way the XML doc output stays valid and the compiler's doc-comment checks do not start warning. The blank lines between handlers and the handler order stay as they are, so the layout of the file does not shift apart from losing one line per handler.

I should make sure I catch every occurrence in this file, including the toolbar click handler, which sits apart from the menu block. I should also avoid touching any "OK" that is real content, such as a dialog result or a button label. The rule is narrow: only a summary line whose whole text is "OK". Whether the same marker appears in other forms or classes of the project is worth a quick search. This change, though, is limited to this one file.

Nothing else has to change. No callers depend on comment text. Designer-generated wiring refers to the handler names, and those stay the same. If the project produces an XML documentation file, its entries for these members get shorter, and nothing should be parsing those entries for the word "OK". That is probably true, but it costs little to check the build scripts.

There is no behaviour to test. The useful check is that the project still builds cleanly with documentation generation turned on and raises no new warnings about malformed XML comments. After that, a search of this file for a summary line that is only "OK" should come back empty, which confirms every marker is gone and the descriptive lines are still there.